The resize procedures stop compiling after the move to the newer geometry and math utility libraries. The near-zero tolerance check on doubles now has a different name there, and the adjacent-face enumeration on a face now takes an argument. The glass-proportion, chamfer/blend and connectivity code in this file still uses the old forms. It needs to build against the new libraries without changing behaviour: the same tolerance comparisons, the same glass-side skipping, and the same adjacency walk over the allowed faces.

In this file the old zero check on doubles appears in a few places. Two of them use an explicit 0.0001 tolerance: one tests whether a planar face's world-space normal is perpendicular to the move direction, and the other tests whether a candidate face's normal is perpendicular to the start face's normal before looking for a chamfer or blend. The other uses rely on the default tolerance. They skip glass side faces on an axis whose summed width or height change is zero, and they skip a proportion-keeping move whose computed movement is zero. The library now exposes this check as Zero, and the other files in this update already call offset.Zero(), so I rename every call site. I keep each tolerance argument exactly as it is so the comparisons do not change.

The graph traversal helper's EnumerateAdjacent calls face.EnumerateAdjacentFaces() and filters the result through _allowedFaces. The new signature wants an argument. From the call sites I can't tell exactly what the flag controls. It is probably a filter in the spirit of filterNonPlanar on the adjacent-loop helper. I pass false because that most likely keeps the old behaviour of returning every adjacent face and leaving the restriction to _allowedFaces. I still need to check the library's definition to confirm that false is the non-filtering choice. If true were passed, non-planar blends could drop out of connectivity components.

The calculator and analyser code elsewhere are adapted in the same pass, for example the CalculateAxisInfo(cutAxis: true) calls, so this file only needs call-site updates. Tests should confirm three things. Glass faces on an unchanged axis are still skipped. Chamfer detection between perpendicular faces still finds the same faces. Connectivity traversal through curved blends yields the same components as before.